Every step of the ministry-portal automation uses a fixed address hardcoded in the code. This covers the SSO login page, the login-user check for the professional home page link, the RichiestaPatenti area, the booking and receipt links, and logout. If the portal's base address changes, or if we need to point at a different environment, the program has to be rebuilt. The portal's base address should come from application settings instead, so it can be changed without touching code.

Right now the login routine calls WEBVIS.Navigate with a full literal address for Login_initAction.action. Later it navigates to a literal RichiestaPatenti address. At two places it decides it is "loggato" by looking for a literal homepage-professionista address inside the InnerHtml of the login-user element. The same literal prefix also appears in the other Trasmiss parts: the connection check, the linkfinale builders for PATENTECQC, PATENTE and ESAME, the certificate receipt link, and scollega's logout. I'll read one setting, My.Settings.urlministero, and join it with the relative path at each site. A single setting fits better than a per-form constant, because new forms such as Portale and rinnovabilita also need the base when they fill linkdestinazione.

The setting must end with a slash, since every path I append starts without one (for example "SSO/SSOLogin/..." and "RichiestaPatenti"). Its default should equal the address used today so behaviour stays the same. The login detection deserves care. It compares the page's HTML against setting plus path, so if the setting differs from what the portal actually writes into that link (trailing slash, scheme, host form), detection silently fails and the routine never sees "loggato". A check should confirm that each navigation target and the InStr match string are identical to the old literals when the default is used. Any remaining hardcoded occurrences elsewhere still need a search.